The kiosk solution no longer compiles against the current shared contracts. The shutdown dispatcher and several helpers still use the old exit reason names (AppRestart, AppUpdate, OsRestart, OsWakeUp, DelayStart) and the old argument names of the shutdown coordinator. Some files hit ambiguous `ILogger` and `Task` names, or import namespaces that are gone. The code needs to build again with no change in behaviour. Every exit path should still log, restart, reboot or shut down exactly as it does now, and should send the same Electron relaunch or shutdown line.

The dispatcher's exit path is a switch over `_exitCode`. Restart and restart-after-update relaunch the app. A reboot request is followed by backstop shutdown calls. Wake-up-on-time computes minutes from local midnight. The delayed start logs a 30-minute pause. After the switch, `SendElecronSignal` prints "Electron: app.relaunch" for a plain restart and "Electron: app.shut_down" for the OS and delayed-start reasons. It prints nothing for the update and fatal cases. A null reason falls back to the plain restart. All of this is correct. It just no longer compiles, because the `ExitReason` members it names have probably been renamed in the shared watchdog interfaces: Restart, RestartAfterUpdate, OsReboot, OsShutdownAndWakeUpOnTime and ShutdownWithDelayStart. The `_appShutdownCoordinator.InitiateShutdown` call also uses named arguments `shutdownUi` and `stopApplication`, and the coordinator's signature apparently now calls them `triggerUiAction` and `fallbackAction`.

I will rename the uses rather than add aliases or keep the old members around. The shared contract is the source of truth, and obsolete duplicates in the enum would make the switches ambiguous. I keep the named arguments instead of switching to positional ones, so it stays obvious which lambda does the UI shutdown and which one calls `StopApplication`. I also update the comments that mention enum names, including the "first request wins" example and the null fallback note. Otherwise they would describe members that no longer exist.

The same renames have to reach `RestartHelper`. Its delayed-start path passes `ExitReason.DelayStart` to `RunRestartWatcher(1800, ...)`. There is one subtle edge case here. `RunRestartWatcher` builds its argument string as `$"{startTimeout} {exitCode}"`, so the enum name itself goes onto the watcher's command line. After the rename the watcher receives "1800 ShutdownWithDelayStart" instead of "1800 DelayStart". Whatever parses that argument on the other side still needs a look to confirm it expects the new names. A null `exitCode` still yields the timeout followed by a space, as before.

The remaining breakage is name resolution. Several files that import `Serilog` now also see `Microsoft.Extensions.Logging`'s `ILogger`, probably through implicit or hosting usings. I add a `using ILogger = Serilog.ILogger;` alias in the dispatcher and the other affected files, so every existing `ILogger` field keeps meaning the Serilog one. The MSBuild `GenerateManifest` task has the same kind of clash between `Task` and `System.Threading.Tasks.Task`, so it gets the fully qualified `Microsoft.Build.Utilities.Task` as its base. Stale imports get dropped: the peripheral controller namespaces in the dispatcher, the managers utils namespace in the swap helper, and the business-object and settings namespaces in the utilities file. Two tuple element names move to match their interfaces. The OS info tuple uses `Os` instead of `Name`, and the RAM tuple uses `UsagePercent` instead of `UsedPercent`. Callers that read those elements by name need checking too.

None of this should change runtime behaviour in the dispatcher. The log messages, the reboot backstops, the wake-up arithmetic and the Electron lines stay the same. Only the identifiers change.

A test should pin down the `SendElecronSignal` mapping for every `ExitReason`. Restart must print relaunch. OsReboot, OsShutdown, OsShutdownAndWakeUpOnTime and ShutdownWithDelayStart must print shut_down. RestartAfterUpdate and FatalError must print nothing. A null reason must behave like Restart. It is also worth asserting that a second exit request does not override the first, for example OsShutdown followed by Restart still ends as OsShutdown. Finally, a test should check the exact argument string that `RunRestartWatcher` produces for ShutdownWithDelayStart.